Voice chat breaks in two ways. A recording longer than the voice buffer (120000 sample values) cannot be sent: it should still upload and play back, cut to the buffer's length, not fail. Also, when an incoming voice is unpacked while a recording is being packed for upload, or the other way round, each corrupts the other's samples, because both go through the same buffer. Both must keep their own data, since receiving and recording can happen at the same time during play.

VoiceHelper holds one static float array, m_clipData, sized m_maxSize (120000). SaveVoiceData copies a recorded clip into it with GetData, and ToBuffer then packs samples * channels values from it for upload. GetVoiceDataFromBuffer writes an incoming voice into the same array and zeroes its tail, and ToVoice copies m_clipDataSize values out of it into a new clip. The comment on that array says only one conversion may use it at a time, but nothing enforces this. If a recording is saved and an incoming voice is unpacked before ToBuffer runs, the upload carries the other voice's samples. The reverse order breaks the incoming clip in the same way.

For the shared buffer, I could add a lock or a "busy" flag. But the steps of one conversion are separate calls made by different callers, so a lock around each call would not stop them interleaving. A second static array, m_playData, used only by GetVoiceDataFromBuffer and ToVoice, removes the clash. It costs another 120000 floats. For the long recording, ToBuffer trusts the samples count it is given, and for a recording over the limit that asks for more values than the buffer holds. I will clamp samples to m_maxSize / channels when samples * channels exceeds m_maxSize. I will do that multiplication in long so a large count cannot overflow, and I will fix the comment in SaveVoiceData to match.

The tests should cover a 130000-sample mono recording that plays back as a 120000-sample clip. They should also run both interleavings (save, unpack, pack, and unpack, save, make clip) and check that each side gets back exactly its own tone.